In the WELVOLIA custom report function that numbers rows within a group, the variable names are misleading. The field that holds the previous row's group value is named as if it held a group header. The local holding the group field's name and the local holding the current row's value are also confusingly named, and one of them is PascalCase like a type. Rename them so the names say what they hold. Behaviour must not change.

Right now the function takes the first group field of GrpHeader, gets its name into a local called currentHeader, and reads the row's value through rReport.GetCurrentColumnValue, with null treated as an empty string. That value goes into a local called GroupHeader and is compared with the instance field previousGroupHeader. When the value differs, rowIndex goes back to 0. After that, both the previous value and previousCurrentRowIndex are stored, so a repeated evaluation of the same row returns the cached count. None of these names describe the data. currentHeader is a field name, not a header. GroupHeader is a value, and its PascalCase reads like a type or property. previousGroupHeader is also a value.

I'll rename them to groupFieldName, groupValue and previousGroupValue. The logic stays exactly as it is. That includes the empty-string initializer, the null-to-empty treatment, and the comparison that resets only when the value differs from the previous row, so A, A, B, A still gives 0, 1, 0, 0. The instance field is private state inside this class, so nothing outside the class can reference previousGroupHeader. No test needs new behaviour pinned down. An existing or new test that checks the A, A, B, A sequence, the repeat-call caching, and consecutive null groups counting as one group would confirm the rename is purely cosmetic.